The border (huchi) and color toolstrips should stack their buttons in a single vertical column with overflow instead of laying out in the default way. The main menu bar should keep a fixed size instead of resizing itself to its items. Together this gives a stable, predictable layout in the Mojisaku window.

In the designer-generated InitializeComponent, toolStripHuchi and toolStripColor are both set to DockStyle.None, and neither sets LayoutStyle. So they probably fall back to the ToolStrip default, which arranges items according to orientation. I am inferring that it comes out horizontal for strips that are not docked. What we want is a vertical column of the label followed by the H0… and C0… buttons. Setting LayoutStyle to VerticalStackWithOverflow on each strip does that explicitly, and the overflow button covers items that don't fit. Changing Dock is not an option, because the strips appear to sit in a container that places them itself.

menuStrip1 also uses DockStyle.None and currently auto-sizes to fit its items. With AutoSize false it keeps the size set for it. I still need to check that the designer gives it a Size that holds every menu item, or some of them will be clipped. To verify, open the form and confirm three things: both strips render vertically, overflow shows up when the window is short, and the menu bar width stays the same at different window sizes.